DispacthOperationPairs is written from the background worker's DoWork while the UI thread reads and updates it in RunWorkerCompleted and UpdateBookControlUI. That race can throw or leave the dictionary inconsistent, so queued operations per BookID go untracked. All access should happen on the UI thread.

Right now DoWork checks ContainsKey on DispacthOperationPairs and then calls Add for bkData.BookID, both on the worker thread. RunWorkerCompleted and UpdateBookControlUI touch the same dictionary from the UI thread. The dictionary isn't thread-safe, so the check and the add can interleave with UI-side changes. The empty catch hides the exceptions, and the entry is simply lost or the dictionary ends up corrupted. Rather than adding a lock around every access, including the UI-side ones, I'll move the write onto the dispatcher thread, which already owns the other accesses. I'll use BeginInvoke rather than Invoke so the worker doesn't block on the UI. Send priority makes it run ahead of other queued work.

The ContainsKey check has to move inside the marshalled delegate. Otherwise the first-operation-per-BookID rule would still race. The null check on dispatcherOperationObject can stay on the worker side. The catch now only covers scheduling, not the add itself. It's probably worth checking that the UI-side readers don't expect the entry to exist synchronously. A test should queue several operations for one BookID from the worker and assert that exactly the first one is recorded, with no exception.